The 030 reservation controller adds and tests for reservation-line kinds that the line-kind enum cannot represent yet. The enum needs to cover those kinds so that code can work with them, without changing the numbers of the kinds that are already stored.

The enum in Garrofen.Data.Models currently ends with aliases: Huur points to Accommodatie, and Extra and ExtraKosten both point to Kosten. If I append the missing kinds without initializers, C# numbers the first one as Kosten plus one, counting from the last alias. That value probably clashes with a kind that is already stored. So I give every new member an explicit value, starting at 8 and running up to 25. I also add a summary comment saying these are the controller's kinds and that they are numbered after the stored ones. Because of this, persisted rows keep their meaning and the new kinds never overlap with the stored ones or with the aliases.

I keep each name exactly as the controller uses it. That includes genexLein, whose lowercase form and meaning are unclear, but renaming it would break the controller's references. I still need to check the controller itself, and any switch or mapping code that converts this enum to and from storage, because those may not handle values 8 to 25 yet. A test should pin down that the existing stored values and aliases keep their numbers, and that the new members have distinct values from 8 to 25.